The stock transaction list form is harder to read than it needs to be. Several loops in the report-building code copy the loop variable into a second local with a near-identical name and then use that copy, so the row calculations read awkwardly. The export count after a delete lives in a variable called `i`, and some `if` checks on `MethodType` carry trailing comments that only repeat the condition. I want this form tidied to match the cleanup happening across the other forms, with no change to what the report rows contain, what gets exported, or what the grid does.

In the completion handler, the report branch walks `contentObjectList`. For each `StockTransaction` it builds a header `StocksReport` row, then one row per `StockPurchased` and one per `StockPayment`. Each of these loops starts by copying its loop variable into a second local: `transaction` into `stockTransaction`, `stockPurchased` into `purchased`, `stockPayment` into `payment`. Everything after that reads the copy. The per-item row is also assigned to `stockReport` right before it is added to the list. The delete branch reads the export result into `i`, and three `MethodType` checks end in comments like `//Method = Delete`.

None of this is a bug. It is noise. The extra locals make the reader check whether the two names could ever point at different objects, and they never do. The `TotalPurchase`, `SalesTax` and `IncomeTax` lines are the ones a maintainer most needs to check against the comment above them, and they are long because they repeat `purchased.` several times. The comments after the `if` statements add nothing the condition doesn't already say.

My approach is to name the loop variable itself with the name the body already uses. The outer loop variable becomes `stockTransaction` and the body stays as it is. For the other two loops I keep the loop variables `stockPurchased` and `stockPayment` and rewrite the body references to use them. I add `stocksReport` to the list directly instead of going through `stockReport`. That extra alias matters more than it looks, because the payment loop declares its own `stockReport` for a different row, and dropping the alias removes that near-collision. The export count becomes `count`, which matches the other export form's code. In the edit handler, the `obj` local only exists to be passed on, so I pass the `Cells[1]` value straight to `base.Edit`. I keep the comment about the hidden UID column at index 0, because that is the part that carries real information.

Before I do this, I need to confirm that none of the copied locals is ever assigned to or captured by a lambda. Either would make the copy meaningful, and C# does not allow assigning to a foreach iteration variable. I only see reads, and the `Sort(new StockPurchasedComparer())` call changes the list, not the variable, so merging the names should be safe. I also need to check that `count` does not clash with another local in the same scope of the delete branch. Outside this file, the same tidy-up renames things in other forms and a base form. Nothing in this form seems to depend on those names, but I'll build the whole solution to be sure.

I am leaving the comments on the nearby "only the count reply" and auto-export paths as they are. They explain behaviour rather than restate it. I'm also not touching the logic that clears items and payments from the transactions once the rows are copied.

Since behaviour should not move at all, a test should pin down the report rows. Take a transaction with one purchased line of Quantity 3, UnitPrice 10.00 and SalesTax 1.50. It should give TotalPurchase 34.50 and SalesTax 4.50, with IncomeTax kept separate and not added to the total. A null SalesTax or IncomeTax should be treated as 0.00. Payment rows should carry the payment's Amount with TotalPurchase 0.00. A check on Edit should confirm it still receives the RefNumber cell value, and the delete reply should still remove `m_DeletedStockTransaction` from the binding source.